The data-group classes refer to `DataRow` unqualified. Now that the import code's own row type sits in the InputData namespace, that name clashes or resolves to the wrong type. Overrides like `AddingInitialValue` and `ItemCheck` must name the intended row type explicitly so the project builds and behaves unambiguously.

Right now the overrides in this data group, `AddingInitialValue` and `ItemCheck`, take a plain `DataRow`. Other data groups do the same in `RowCheck` and `InsertData`. The row type the import pipeline uses is the one in `AlriDor.PriveNor.InputData`. A bare `DataRow` can also match another type with the same name, for example System.Data's `DataRow`, depending on which usings a file has. That makes it ambiguous, or it binds to the wrong type so the override no longer matches the base signature. I qualify each parameter as `InputData.DataRow` in the data-group overrides.

In the Pickslist file I use a using alias instead, because it probably refers to the type in many places. For the data groups, qualifying the signatures is clearer and easier to review than an alias. The method bodies stay unchanged, since they only call members like `GetItemValue` on the row. The base class signatures probably need the same qualification, so I still need to check them. A successful build is the main test, together with one import run that reaches `ItemCheck` and `AddingInitialValue`. That run should confirm the CisKat default rule still applies: values up to 8 are kept and anything above 8 becomes 1.